Exporting products from FormProductos to CSV and importing that file back loses each product's cost and description, because neither goes into the export. A round trip should keep both values without adding columns to the products grid.

Today ProductoViewModel carries only what the grid shows, such as Id, StockActual, PrecioVenta, UnidadMedida, Activo and Categoria. The query that fills it never copies p.Descripcion or p.Costo, so the CSV export, which reads these same property names, has nothing to write for them. The import then probably falls back to empty values. I will add nullable Descripcion and Costo to the view model and set them in the projection. Making them nullable matches what the entity can hold, so an empty cost is not written out as zero. Because the grid builds its columns from the view model's properties, I mark both [Browsable(false)] so no column appears for them. I still need to check that the export actually picks these properties up and writes them.

The test should set the cost and description on one product and search again. It should then assert that the grid has no "Costo" column. Finally it should export, import the same file, and check that the cost is 1800 and the description is "Paquete" afterwards.